The public field on AimMap that holds the per-direction aim grids is named `ms`, which tells a reader nothing about what it contains. Code that consumes aim data has to guess its meaning. The field should have a descriptive name that says it is a list of boolean aim maps, so the class is easier to read and maintain.

AimMap keeps a public List<bool[,]> called `ms`. The construction code appends two size-by-size grids to it. The grid at index 0 records, for each cell, whether CanAim succeeds toward the zone offset to the right. The grid at index 1 does the same for the zone offset upward. The contents are clear once you read that loop, but the name is opaque at every use site. I am renaming the field to `maps`, which reads naturally beside the existing `walls` and `oneCircleWalls` grids. A more elaborate option would be two separately named fields for the right and upward grids. That would change how callers index the data, and they currently select a grid by number, so a plain rename is the smaller step.

Because the field is public, every reference to `ms` elsewhere in the project has to be updated together with this one, and I still need to search for those references. Behaviour should not change at all: the same two grids are built from the same CanAim calls and the same offsets. The test that matters is that the project compiles and that aiming lookups give the same results as before.